The Friends popup gets stuck in two ways. If it is closed while the next page of friends is still loading, the loading effect stays on and no more pages load after it is reopened. If the server answers a page request with an error, the previous page is added to the list again as duplicates, and that page is then skipped. Closing the popup should end the load cleanly. An error reply should leave the list as it was, so the same page is asked for again next time.

In SV_Friends, OnDisable calls StopAllCoroutines, and that also kills any page load in progress. The load only turns off the loading effect and sets _canLoad back to true after its request coroutine returns, and the comment there admits that a stopped load leaves _canLoad false for good. So I'll have OnDisable turn the loading effect off and set _canLoad to true itself. That matches the place where the coroutine is stopped, and it covers every way the popup can be disabled. The error case has a different cause. An error reply stores no page, so after the request the list read from res_app_friends_list or res_friends_request is still the one held from before. Its entries get appended to friend_list again, and _maxPageIndex has already moved on. The request coroutine probably gives the caller no error flag. So I'll note those two list references before the request, and if the list read afterwards is one of them, I'll undo the _maxPageIndex increment and add nothing.

The tests should pin both cases. For the first: load a page, call LoadNextFriends, disable the popup while the loading effect is on, re-enable it and click My Friends again. The list should refill and the effect should end up off. For the second: send error replies to both LoadNextFriends and OnFollowersClick. Each time the count should stay at 20, the popup type should stay MyFriends and the loading effect should be off. A following good reply should then bring 25 distinct friend ids. Whether the followers path keeps its type on error still needs a look.